When exporting rows of СвЛицПравДох holders to XML, one entirely blank child row stops the whole export method. Every holder after it is dropped without warning. A blank row should be skipped, and the remaining holders should still be written.

In both loops that build СвЛицПравДох nodes, the code fetches _listOneRowChild for row i through GetRowChild. It then checks whether every cell's сellValue is null or whitespace. If so, it returns. The comment above that check ("если строка пустая, ничего не выгружаем") says the intent is to skip only that one row. A return leaves the method, so every later index i is ignored. Any nodes opened before the loop are probably left unclosed for this call too. A similar method elsewhere has the same flaw and needs the same fix.

The fix is to use continue in place of return at both sites. The blank row is still skipped, because the check sits before OpenNode("СвЛицПравДох"), so no half-written node appears. Cases to consider: a blank first row, a blank last row, consecutive blank rows, and all rows blank. Code after the loop still needs a look to confirm that it closes any enclosing node correctly when every row was skipped. A test should put a blank row between two filled rows and check that both filled holders appear in the output and the XML is well formed.